The wireframe drawables each reach into the draw context under different names for the same things. The clip state is called one thing in this polyline drawable, another in the line drawable, another in the shape and path classes, and some names are unclear. The same goes for the line type drawing helper, the relative coordinate system lookup and the shared point scratch buffer. The drawables need to use the draw context's single, consistent set of members again, so the wireframe code compiles and stays readable. Drawing, bounds and clipping behaviour must not change.

Today this polyline drawable gets its coordinate system from `GetDrawingCS` and its clip state from `ClipSquareContext`. All pattern work goes through `LineTypeDrawer`, using `DrawContinuousLineType`, `DrawClippedPolylineForEntityDependentScale`, `DrawClippedPolylineForFixedScale` and two overloads of `TraverseContinuousLineType`. The neighbouring files use different names for the same ideas. The line drawable uses `ClipData.ClipEngine3D` and `WireframeData`. The shape drawables use `ClipShapes.ClipCs`. The path shape uses `adug`/`adub`, and it already calls `GetRelativeCoordSystem`. The draw context exposes one consistent surface: `ContextState`, with `Clipper`, `ContextCsDepthOffset`, `GetOcsToContextCs` and `OcsToContextCs`; `PendingState` for the dashed line type work; and `GetRelativeCoordSystem`. I am moving every wireframe caller onto that surface.

In this file most of the work is a mechanical substitution. `GetDrawingCS` becomes `GetRelativeCoordSystem` in `Draw`, in the bounds collection and in the pattern traversal during `Clip`. Every use of `ClipSquareContext` becomes `ContextState`. The five line type calls map onto `PendingState`:
- the continuous-approximating draw becomes `DrawClippedDashedPolylineVectors`
- the bounds traversal becomes `DrawClippedDashedPoints`
- the clip traversal with the context argument becomes `DrawClippedDashedGeometry`
- the two scaled variants become `DrawClippedDashedPolyline2D` and `DrawClippedDashedPolyline4D`

The argument lists stay as they are.

The one spot that is more than a rename is the branch between the two scaled variants. The old test is `EntityDependentLineTypeScale`. The new surface asks `IsPerspectiveLinetype` instead, so I write the condition as its negation: the non-perspective case picks the 2D routine and the perspective case picks the 4D one. I map entity-dependent scaling to 2D and fixed scaling to 4D because that matches how the two routines are named. I still need to check against the draw context that this predicate really marks the same split. Otherwise dashed polylines would silently switch routines. I prefer this to adding a shim property with the old name, because the other drawables are dropping their old names too. A second vocabulary would just bring the inconsistency back.

The null handling must keep its shape. `Clip` reads `ContextState?.Clipper` and returns the drawable unchanged when that is null. The later direct dereferences of `ContextState` for the depth offset and the OCS-to-context transform only run after a non-null clipper, so they stay as safe as the old `ClipSquareContext` accesses were. The rule for when points are transformed is also kept as is. Points only move into context coordinates when `m_csDepthOffset` differs from the context offset, and the partial result and the `DrawableList` of pattern pieces still sit at the context depth offset.

The same substitution has to land in the sibling files. In the line drawable, `PointList` becomes `pointBuffer3D` and the dashed calls move to `PendingState`. In the shape drawables, `ClipShapes` becomes `ContextState` and `Get3DPointList` becomes `GetPoints3DBuffer`. The path shape swaps `adug` for `ContextState` and picks up the `QUAVIRA.Collections.Generic` namespace. The factory method is renamed to `CreateInstance`. There are probably other drawables and implementers of the factory interface that need the same treatment, and I will search for any leftover old member names before building.

Tests should check that behaviour has not changed. I want to draw a dashed polyline with a line type that approximates continuous, and one that does not, under both a non-perspective and a perspective setup. Each should take the expected routine. Bounds should match for the dashed case. `Clip` should return the original drawable when there is no clipper, should return a correct partial result when the polyline depth offset equals the context offset and when it differs, and should list the clipped pattern pieces after the main drawable at the context depth.